In Multi-Drive, when two drivers echo and their replies arrive together, only one reply appears in the receive list. The other is lost because the next frame overwrites the shared receive buffer. Every reply received should be shown, oldest first.

Right now timer1_Tick polls Module1.UART->dwFrameState. When it reads 2, it copies dwFrameLength bytes out of the UART struct, resets the state to 0, and adds the text to LB_Receive. That is one frame per tick, read straight from the single buffer. If two frames complete between ticks, the second overwrites the first in that buffer, and the first reply is never displayed. Polling faster would only narrow the window, not close it. The fix is to capture each frame at the moment the receive code finishes it. The two completion paths in Module1, the ones that set state 2 and store the frame length, will copy the bytes into a queue. The tick then drains that queue completely, so it no longer needs unsafe code.

The request path sets dwFrameState to 0 before sending. It should also clear the queue, so that stale frames from an earlier exchange are not shown for the new request. A test should enable both sub-IDs with CB_SubID2_FB, transmit, pump the message loop, and check that LB_Receive holds both replies in arrival order. The expected entries are :016501000001F4A4 followed by :0265060000000093.